The combo star meter in the flight HUD under-fills. For example, 2 kills with a combo size of 5 shows "starsGui_02" instead of "starsGui_03", so progress toward a combo looks smaller than it is. The meter should round partial progress up, as intended.

In FlightGui, once the nose has kills and storedCombos has not reached maxCombos, stars is computed as Mathf.CeilToInt((nose.kills * 6) / nose.comboSize). Both operands are ints, so C# does integer division first and truncates. CeilToInt then receives a value that is already whole and has nothing to round. That is why 12 / 5 ends up as 2. The smallest fix is to make the division floating point by casting comboSize to float, so the ceiling sees 2.4 and returns 3. I prefer this over rewriting it as an integer ceiling like (a + b - 1) / b, because the call already says what was meant and only the operand type is wrong.

For edge cases, exact multiples stay the same: 5 kills with a combo size of 5 still gives 6. Because kills is above zero here, a positive comboSize can no longer give 0, so the stars == 0 fallback to 1 becomes redundant but harmless. A comboSize of zero no longer throws a division exception. Instead it produces an infinite float, whose conversion is meaningless, so it probably needs a check elsewhere. A test should pin 2 kills over 5 to "starsGui_03" and an exact multiple to 6.